The main window's controls have meaningless numbered names such as Bar01, ButtonX06, ListBoxX01, Label02 and DockContainerItem04, plus a few misleading ones like AddButton and FilterTextBox. This makes the form code and the tests hard to read and easy to get wrong. The form is being given descriptive control names. The UI tests look these controls up by name at run time, so they must follow every renamed field and keep exercising the same panels, buttons, lists and labels as before. Nothing the user sees should change.

The UI tests reach into frmMain by reflection. `Field<T>(name)` looks up a private field by a string, `PressMode(name)` presses a mode button by its name, and `QuickList` and `Word` are built on top of these. Every string names a designer field, and most of those fields use numbered names: `ListBoxX01` for the quick-spin list, `Bar01` for the spin panels bar, `Bar03` for the paragraph bar, `Bar04` for the log/density bar, `ButtonX05/06/08` and `AddButton` for the four replace modes, `ButtonX02/03` for next and previous, `ButtonX09` and `DataGridView01` for density, `Label02` and `Label03` for the sentence and paragraph originals.

The form's declarations and its construction code are being renamed to descriptive names. That covers `barSpinPanels`, `barParagraph`, `barLogPanels`, `dockQuickSpin`, `dockDensity`, `dockSynonyms`, `dockSentence`, `dockLog`, `panelSentence`, `lstQuickSpin`, `lstSentenceSynonyms`, `txtQuickSpinSynonym`, `btnModeWord`, `btnModeAll`, `btnModeSingle`, `btnModeWords`, `btnQuickSpinNext`, `btnQuickSpinPrevious`, `btnCalculateDensity` and `gridDensity`. Because the tests hold these names as strings, the compiler won't flag any that are now stale. The lookup would simply find no field, and the tests would fail at run time, most likely with a null reference or a cast error far from the real cause. So every literal here has to move in step with the form.

I could avoid string literals with `nameof`, but these are private members of another class, so `nameof` can't reach them from the test class. Adding test-only accessors to frmMain would widen the form's surface just for tests. Keeping the reflection helpers and correcting the strings is the smallest change that matches how the suite already works.

The mapping has to follow meaning, not position, and a few entries are easy to get wrong. `AddButton` is really the single-occurrence mode, so it becomes `btnModeSingle`. `FilterTextBox` is the quick-spin synonym entry, so it becomes `txtQuickSpinSynonym`. `ButtonX02` is next and `ButtonX03` is previous, matching the declaration order. The indexed items also need care: `DockContainerItem01` is quick spin, `02` density, `03` synonyms, `04` sentence and `05` the log. Some names stay as they are, and I must leave them alone: `ContextLabel`, `ParagraphTextBox` and `btnSynonymsMenuRemove`. The `"tabs"` field read from `Bar` belongs to the `Bar` type itself, not to the form, so it is not part of this rename. I also leave the indexed lookups into `panelSentence.Controls` that use `Hidden(...)` untouched; only the panel's field name changes.

The cleanup paths need the same attention as the assertions. The session teardown resets `barSpinPanels` to `dockQuickSpin`, sets `barParagraph.AutoHide` and presses `btnModeSingle`. The density test's `finally` block switches `barLogPanels` back to `dockLog`. If either still used an old name, the teardown would throw and the form state would leak into later tests, causing confusing failures elsewhere. Other code, including the quick-spin builder that now reads `lstQuickSpin`, is being renamed alongside. Any remaining reflective or string references elsewhere in the project still need a look.

For verification, the existing tests should pin this down without new cases, because each one fails loudly if a name does not resolve. The expected document texts, caret positions, list rows and label contents stay exactly the same. That confirms the rename changed no behaviour and each new name points at the same control the old one did. If a test passes but asserts against the wrong control, for example the wrong mode button, the spin-text assertions in the mode tests would catch it.